The shared design-state class holds all input data for nodes, plates, stiffeners and load combinations in public static fields with meaningless names, such as generic limits, buffers, profiles, flags and grids. Anyone reading the plate and stiffener setters or the design routines has to trace each assignment to learn what a field holds, for example which array is plate thickness and which is the node count. I want these fields named after the quantities they actually store, with every use across the project updated and no change in behaviour, so the design code can be read and reviewed.

Today the DesignState class declares a block of public static fields with generic names. It has lowLimit, highLimit, stepCount and gridSize as counts, and indexTableA, floatSeriesA, sampleVectorA, byteBufferA and so on through doubleGridB as arrays. Their meaning is visible only from where they are written. SetNumberOfNodes stores its count into highLimit. SetNumberOfPlates stores into stepCount and allocates fifteen plate arrays sized count + 1, one of them a [count + 1, 5] float grid. The plate setter scales its inputs and then writes thickness into floatSeriesA, compressive strength into sampleVectorA, the minimum horizontal ratio into densityProfileA, the four covers into coefficientGridA columns 1 to 4, and so on. The combination loops run up to lowLimit, so that field is plainly the combination count.

The cause is only naming. The data flow is correct, but names like temperatureProfileA for steel modulus or velocityProfileA for the maximum horizontal ratio actively mislead. GetFirstSteelRatio reads densityProfileA and checks flagsB, and its doc comment has to say that flagsB exempts the segment. I want every field named after what it holds. The counts become combinationCount, nodeCount, plateCount and stiffenerCount. The plate arrays get names like plateThickness, plateConcreteStrength, platePrecast, plateCovers and plateAllowBelowMinimum. The stiffener arrays get names like stiffenerSectionType, stiffenerWebHeight, stiffenerLongitudinalCovers and stiffenerFlangeThicknesses. The stiffener names come from the order the stiffener setter probably writes them in, and I still need to check that setter argument by argument before committing to each name.

The class also has a second layer of alias properties, such as thicknessProfileA, typeFlagsA, inputVectorA, strengthProfileA, sectionShapes and barAreaGrid. Each one just gets and sets one of these fields. I could rename the properties too, or drop them, but they are referenced from design code I have not fully audited. So I keep every property name and only change its backing field. That keeps the rename mechanical and leaves behaviour identical. Some aliases share a field: pointActive and combinationTypes both wrap the combination array, and inputVectorC and strengthProfileA both wrap plate yield strength. That sharing must be preserved exactly. A few aliases look odd next to their new targets. For example, barAreaGrid and barSpacingGrid end up wrapping the stiffener flange width and thickness grids. Why they map this way is unclear, and I leave that mapping untouched rather than guess at it. It deserves a separate look.

Outside this class, every reference has to move with the declarations. That covers the node, plate and, probably, stiffener setters, the envelope routine that allocates its per-node buffers from highLimit and loops combinations to lowLimit, and the ratio helpers. The doc comment in GetFirstSteelRatio that mentions flagsB also needs updating, so it does not point at a name that no longer exists. Fields I am not touching, such as shortLimitA, the doubleBufferI–N family and shortBufferO, keep their names for now. Because these are public fields, I also need to search for any code that reaches them by string or reflection, since the compiler will not catch those.

The edge cases here are about preserving semantics, not logic. Array sizes stay count + 1 with index 0 unused. The plate covers grid keeps its second dimension of 5. The bounds check in the plate setter still rejects index < 1 or index > plateCount and returns 1. The checked short casts on the counts stay as they are.

For tests, a build proves most of it. Beyond that, I want a check that sets up nodes and plates, writes a plate through the setter, and reads the values back through both the new field names and the old alias properties. For example, thicknessProfileA should equal plateThickness, and typeFlagsA should equal platePrecast. GetFirstSteelRatio and GetSecondSteelRatio should still return the minimum horizontal and vertical ratios divided by 100 when the allow-below-minimum flag is set. A full design run should give results identical to before.